In the fault property calculation dialog, the shale tab does not show the settings of the selected calculation. When a calculation is chosen, the tab does not display its saved shale method, constant, grid property, lithology property or equal-zones choice. Edits to the method, constant and grid property are not saved back either. Users cannot see or change a calculation's shale setup reliably, unlike the other tabs that are being fixed the same way.

Today the shale tab has no `reset` or `apply` override, so when it is reset or applied only the base behaviour runs. Nothing reads from or writes to the selected `FaultPropCalcSubject`. I will add a `reset` that calls `base.reset()`, gets the calculation and returns early if it is null. It then reads the shale method through `Module1.getShaleMethod` and checks the matching radio button: 0 is constant, 1 is grid property, 2 is lithology. It fills `ed_constant_`, selects the grid property and lithology property tags with `FpBase.selectTag`, sets `chk_equal_zones_`, and rebuilds the weights table with `FPM_SHALE_TAB`. The getters for the lithology property and equal zones are named `hgl` and `hgm` in `Module1`. Those names are unclear, so I will check that they really return the shale tab's property and equal-zones flag.

In `apply`, I store the method, constant and grid property, then call `base.apply()`. The method comes from the radios, and anything that is neither grid property nor lithology counts as constant. The lithology property, equal zones and weights are not written here, because they are probably stored as they change; that still needs a look. This matches how the thickness tab is handled. A test should load calculations with each method and check the radios and values, then apply edits and read them back. It should also check that a null calculation is a no-op.